Several places in the Outlook add-in's setup code take the add-in assembly's location and cut off the file name to get its folder. They look for a hard-coded backslash to do this. We want the folder to be found using the platform's own directory separator, so the add-in's security-policy and registration paths stay correct and the code does not depend on a literal Windows separator.

Right now three methods take `Assembly.Location` and trim it with `Substring(0, LastIndexOf("\\"))`. The first builds `asspath`, which the security-policy URL conditions further down build on. The other two build `assemblyDirectory` next to the `.manifest` path during add-in registration. Each relies on a literal backslash string. If the location ever used another separator, `LastIndexOf` would return -1 and `Substring(0, -1)` would throw. I'd rather not keep repeating that magic string. The smallest change is to search for `System.IO.Path.DirectorySeparatorChar`, a char overload that keeps the trimming behaviour exactly the same on Windows. I considered `Path.GetDirectoryName`, which is arguably cleaner. But it can differ in edge cases such as root paths, and I want the produced folder strings to stay byte-for-byte identical for the policy conditions.

There is an edge case. A path that uses `AltDirectorySeparatorChar` (forward slash) still would not be matched, so mixed-separator locations are not handled by this change. Other files may carry the same pattern and probably need the same treatment. A test should check that, for a typical backslash assembly path, the computed directory is unchanged and has no trailing separator.